The KOF pass drill, started from the task board's go button, sets up correctly, but a player cannot play it through to its end. The scene setup for the CoreGame scene is missing pieces the drill depends on. The drill should run from the first pass to the finish: the three-player passes, the reported guides and finish, and the return to the main menu, so the test can cover the whole drill.

The scene setup for scene 5 today links the ceremony cameras and the football's kick ball, and sizes the ground. It does not give the football its `animatorFootball`, which is the object on `FootBallAnimatorController/animotor_` that the ball animator's clips move and that the match ball copies while an animation holds it. It also leaves `OffsideLineJinQu` at whatever position it starts with. The pass drill probably fails the moment a drill player or the ball reaches that line's z, so a line at the wrong place could end the drill early. Receives and dribbles would also have no animated object to follow. I add an `Animator` at that path and link it as the football's `animatorFootball`. I then put the line at z = 36, the front of the penalty area of team A's attacking half, which is Length / 2 - GoalAreaWidth per Team.cs. I set it there rather than computing it, matching how the ground is set.

Alongside this, `closeTrainGame3Person` needs to start the finishing coroutine. The test should pin down the whole run: it reaches `TrainGame3PersonPass` and returns to Community with the task board shown. It should also check that `isTrainGame` is cleared and that each finish request is sent once, with one more guide-task completion. The club starts with the drill's guides reset.